When generating gear 1 of a bevel gear pair, the tooth geometry ignores gear 1's own settings. The tooth thickness uses gear 2's profile-shift coefficient instead of the value entered for gear 1. One dimension in gear 1's construction is also sized from gear 2's tooth count. Gear 1 should be built from its own tooth count and its own shift coefficient, so that its teeth come out correct.

In the two routines that build the tooth profile points, the chordal tooth thickness S is computed as ddm times the sine of π/2/pyd plus 2·sx2n·tan(san)/pyd. That hard-codes gear 2's shift coefficient. Both routines already branch on bIsGear1 elsewhere, so the fix is to pick sx1n when bIsGear1 is set and sx2n otherwise. I'm keeping the inline conditional in both places rather than adding a helper, to stay close to the existing style. The addendum-based da and df use shan alone here, so they don't need the same treatment. Earlier on, in the branch that sets Dw1 = sMt * GearN2 / 1000, gear 2's count is used where the part's own GearN belongs. I need to confirm against the other branch that this branch really is the gear 1 path. Otherwise the swap would break gear 2.

A test for gear 1 should enter a nonzero X1, such as 0.3, and check a value that depends on it, probably the first spline-related dimension. It should also check the circle radius in 草图6. For gear 2, asserting that the 草图6 circle radius is 0.034 guards against a regression on the other side. The existing gear 1 radius of 0.017 should still hold.